When the KHADATACONV3Lib component is missing or not registered, creating HaResultIO fails outright instead of being reported through the DLL-state check. The app should survive that case and report the DLL as unavailable, so users get a clear state rather than a crash.

Right now the KhaClassFactory field `cf` is created in its field initializer via `new KHADATACONV3Lib.KhaClassFactoryClass()`. Field initializers run before any constructor or init body, so if the COM class cannot be created, the exception escapes before the existing try block is reached. That try block is meant to handle this case: it sets `bDllStateFlag = true` under the comment about the DLL starting up. Its catch probably handles the failure path, but that still needs a look. As it stands, the flag only records success; it never gets a chance to record failure.

I'll declare `cf` without an initializer and create the factory as the first statement inside that try. The flag is then set only after creation succeeds. I'm not wrapping the field initializer some other way because the try block already exists for exactly this purpose. The catch-all around object creation stays as it is. Every other place that uses `cf` now has to cope with it being null when the DLL failed to load, and I need to check those call sites, probably by gating them on `bDllStateFlag`.

A test should cover both cases. With the library unregistered, HaResultIO should be constructed without throwing, and the flag should not read true. With the library registered, `cf` should be non-null and the flag true.